The tool-4 lookup in Multi_Runtime searches for its open document in Tool_6_Order_Overview. That is a separate view from the one the other tool lookups now search. As a result it can miss the matching document and write no record. It should search the same shared document view as the rest.

Today the tool-4 routine checks Tool_In_Used(4) and returns if it is not above zero. Otherwise it walks Tool_6_Order_Overview.Documents and compares each caption, through CInt, with the run number in Tool_In_Used. The sibling routines that do the same matching are being moved to WidgetView. Those siblings currently read TabbedView1, DocumentManager3, gcAuthorityForms_Multi or User_Management_DockManager. If this one stays on Tool_6_Order_Overview, it probably looks in a view that no longer holds the tool documents. The search then finds nothing, and no record is written.

I only swap the collection reference in three places: the count check, the loop bound and the indexed fetch. The empty check, the caption-based match and the loop stay as they are. A non-numeric caption still throws in CInt, and the Catch still ends the search, so this change does not alter that behaviour. A test should open a document in WidgetView whose caption equals Tool_In_Used(4) and confirm that the routine finds it. I also still need to check whether Tool_6_Order_Overview is referenced anywhere else.